Some comments in the main-window pairing loop point at bare line numbers ("re-armed at 72", "the usual 3 s at 115"). Those numbers say nothing about where the code lives and go stale whenever the file is edited. The comments should read correctly on their own, without position references.

In the pairing loop, ilkHata starts true so that a connection-failure warning appears only once per outage. Its comment says the flag is re-armed "at 72" after a successful pairing. The rejected-pairing branch shows an alarm with the reason, closes tcp and waits 15 seconds via Task.Delay before continuing. Its comment contrasts that with "the usual 3 s at 115". Those numbers are line positions that mean nothing to a reader and drift as the file changes, so they mislead more than they help.

I'll simply drop the position references and keep the behavioural content: the warning is shown once per outage and re-armed after success, and a rejection waits 15 s instead of the usual 3 s. Naming the exact spots in their place would just recreate the same maintenance burden, so I won't. Code behaviour stays the same, so there is nothing new to test. Similar stray markers elsewhere, like a "BÖLÜM 9" section label and a comparison "at 149", get the same cleanup.